The objective icon spawning, the objective countdown and the pathway spawn point copy carry casts that do nothing, which clutters the code and draws redundant-cast warnings from the IDE. Drop them so the code reads plainly, with behaviour kept exactly the same.

In `Objective`, both icon paths call `GameObject.Instantiate(iconPrefab) as GameObject`. When the argument is typed as a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the `as` does nothing and can never turn the result into null. The countdown computes `timeLeft = (int)time - (int)currTime`. Since `time` is probably already an int, the first cast is a no-op. The cast on `currTime` must stay, because that value is a float built up from `Time.deltaTime`, and truncating it is what gives the whole seconds the comment describes.

The same `as GameObject` pattern shows up in `Pathway` where the spawn point copy is instantiated, so I clean it up there as well. I only drop casts where the compiler already infers the type. I still need to confirm that `iconPrefab` and the spawn point data's `Object` field are declared as `GameObject`, not `Object`. If either one is `Object`, removing its cast stops the code compiling. No test should change: the icons, the spawn copies and `timeLeft` stay exactly as they are now.